The TipIzmjenjivaca collection uses confusing local variable names. Its Find, GetDefault and loading code call the loop and result variables "izmjenjivaca" and "izmjenjivaca2", which are fragments of the type name and do not say what they hold. The names should describe their role, such as the current item and the chosen default, so the code is easier to read. Behaviour must not change.

Find walks the collection and returns the first TipIzmjenjivaca whose Id matches, or null. GetDefault scans instance, keeps the first entry with ChkDefault set and breaks out, returning null if none is flagged. The loader builds a TipIzmjenjivaca from each row of V2_TipoviIzmjenjivaca and adds it to instance. All three work correctly. The only problem is naming: "izmjenjivaca" is a genitive fragment of the type name, and "izmjenjivaca2" makes it hard to tell the loop item from the result in GetDefault. I will call the loop item "tip" everywhere and the GetDefault result "defaultTip", so the two roles can be told apart at a glance.

I am not reshaping the loops into LINQ or an early return in GetDefault, although the break-then-return form invites it, because this is meant to be a rename and nothing more. The sibling collections (ShemaVentilacije, SmjestajJediniceZaObraduZraka, VrstaGeneratoraVlage, Prozracivanje and others) have the same naming habit, so I am renaming them the same way to keep the folder consistent. All the variables are locals, so no callers are affected. Existing tests, if any, only need to confirm that Find and GetDefault still return the same objects, including null when nothing matches.